The generated Skyrim SE implementation classes reach `Main.GameInfo` through an unqualified `Main`, which is ambiguous and can resolve to the wrong type. That breaks the `TypeInfos` overrides. They should always resolve to the framework's own `Main`, so that the build works and the lookups return the right type instance info.

Each implementation class in `NetScriptFramework.SkyrimSE.Implementations` overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed numeric id, such as 10128 for this hkArray of `hkTypeSummaryReportUtil.TypeSummary`. The name `Main` is resolved through enclosing namespaces and usings. So if some other `Main` becomes visible, for instance a type in the SkyrimSE namespace tree, the call is ambiguous or binds to the wrong symbol. Qualifying it as `NetScriptFramework.Main` makes the binding explicit, whatever else is in scope.

I prefer full qualification over adding a using alias per file. The change stays a two-token edit in every implementation, and it works the same for block-bodied getters like this one and for the expression-bodied ones elsewhere. The ids and the rest of the signature stay as they are. Many files need the same edit. A compile of the whole assembly is the real check, and it needs a look for any leftover unqualified `Main.` references.